The ops client always turns the endpoint base into a secure WebSocket address. That breaks long-lived connections against a plain-HTTP endpoint, such as a local or test server. The WebSocket scheme should follow the base address's scheme: plain stays plain, secure stays secure.

The method in OpsHttp that builds a WebSocket URI starts a UriBuilder from the HTTP base and then sets Scheme, Path and Query (empty when none is given). Scheme is always "wss", whatever the base uses. With an https base that is correct. With an http base it asks for TLS on a port that probably doesn't speak it, so the socket connection fails.

The fix is to map the scheme inside that builder: "ws" when the base scheme equals Uri.UriSchemeHttp, otherwise "wss". I keep "wss" as the fallback so any scheme other than http still gets the secure form. I'm also making the class partial, probably because the companion change puts more of OpsHttp in another file. Those other parts still need a look. Tests should check that an http base gives ws and an https base gives wss, and that path and query carry over in both cases.